Loading a saved game only works cleanly on a fresh start. If the game loads a save while a party already exists, the saved gold is added to the current gold instead of replacing it. The saved items, spells and jobs are also added on top of what the party already holds. Loading should restore exactly what was saved.

The player-data load calls Player.Instance.ChangeGold with the int read from the stream. ChangeGold is a delta, so it only gives the right total when Gold starts at zero. The inventory load loops Inventory.Read over the stream into Items, Spells and Jobs without emptying them first, so leftovers from the running game stay and saved counts may stack on top. I'll pass the saved value minus Player.Instance.Gold, so the result is exactly the saved amount. That keeps going through ChangeGold rather than setting the field directly, which the tests already do the same way with 1000 - P.Gold. Before the read loop, I'll clear the three inventory collections.

Other loaded state, such as heroes and actors, probably needs the same check for stale data; I still need to look. A test should start a new game, change gold and add items, save, change things again, then load. It should assert that gold, item counts, spells and jobs match the save exactly.